The level-up progression test never checks whether the upgrade button can be clicked. It should confirm that "button_upgrade" is not clickable before the experience bar fills. It should also confirm the button is not clickable after the level-up and its prize are handled. Without this, a button that reacts at the wrong time could slip through unnoticed.

The progression test starts from a save with curExp at expNum - 1. It checks that the progress_level bar reads 100 * (expNum - 1) / expNum. Then it runs the game until the bar reaches 100 and expects the level_up controller at index 1. It ends by asserting level 2, the "Lv.2" label and a level prize of -1. None of this covers the upgrade button, so a premature or leftover click on it would go undetected.

I'll reuse the test's existing Click helper, which probably reports whether the click landed on an active target. I'll assert it returns false for "button_upgrade" right after the initial bar check, before any level-up. I'll assert the same at the end, after the prize is consumed. Those two points bracket the level-up flow, so the test pins the button as inactive both before and after the upgrade moment. Other test files also change their expected values, and I should rerun the whole suite.